The endgame tablebase loading and score-conversion code carries casts that have no effect. `ReadSByte` already returns an `sbyte`, and sbyte arithmetic already yields an `int`, yet the code casts anyway. This adds noise and likely trips analyzer warnings. I want the redundant casts gone with no change in behaviour.

Right now `convert_sbyte_to_int` returns `(int)(b + 9900)` for mate and `(int)(b - 9900)` for mated. In C#, adding an int literal to an `sbyte` already promotes the operand, so the expression is an `int` and the cast does nothing. Likewise the loops that fill `WHITE_TO_MOVE` and `BLACK_TO_MOVE` cast the result of `reader.ReadSByte()` to `sbyte`, which is the type it already returns. I'm dropping these casts instead of rewriting the conversion, because the thresholds (`b > 10`, `b < -10`) and the ±9900 offsets are correct as written.

Nothing in the logic changes. Extreme sbyte values still fit in `int` without overflow, and the file reading is untouched. No other files are changing. A test only needs to confirm that mate, mated, and the zero band in between convert to the same values as before, and that both tables load the same bytes.